The mission start flow in MissionListItemController is harder to read than it needs to be. Every deck check repeats an `(int)` cast on the normal-mission deck lookup that adds nothing. The energy purchase callback calls its result `error`, even though the same value is also compared against `Success`. Someone reading `error == IAPManager.Result.Success` can easily misread the logic. Please tidy this up so the names and expressions say what they mean. Behaviour must stay exactly the same: the deck used, the order of the checks, and which popups appear.

Right now, when a mission starts, the code makes the normal-mission deck current through SetCurrentDeckIndex. It then runs the checks in order: energy, then AreLeaderCardsEquipped, and later IsDeckEmpty and IsDeckAllEquiped. Each call asks userProfile.GetUserDeckFor(UserProfile.DECK_PURPOSES.NORMAL_MISSION) for the deck and wraps the answer in an `(int)` cast. If energy has run out, RechargeEnergy offers a purchase through IAPManager.PurchaseItem. Its callback takes an IAPManager.Result named `error`, logs it, shows a "Could Not Complete" popup when it equals Result.Error, and runs the recharge again when it equals Result.Success.

Neither of these is a bug. Both are readability problems. The casts make it look as if GetUserDeckFor returns something other than a deck index, such as an enum or a long, and that a conversion matters here. I expect it already returns an int, so the cast is redundant. Before I drop the casts I need to confirm the return type and the parameter types of SetCurrentDeckIndex, AreLeaderCardsEquipped, IsDeckEmpty and IsDeckAllEquiped. If any of them is not an exact int match, removing the cast would either fail to compile or pick a different overload. The callback parameter is the more misleading of the two, because the value is an outcome that can be Error or Success. Renaming it to `result` makes the branch conditions read correctly and leaves the logged text unchanged, since it comes from ToString on the same value.

I could also store the deck index in a local variable once at the top and reuse it, since the lookup runs four times. That would be tidier. But it changes the structure of the method, and I would have to make sure nothing between the calls can change which deck GetUserDeckFor returns, for example through delegates that run later. Keeping the calls as they are and only removing the cast leaves the flow exactly as it is. The same restraint applies to the comment noting that results other than Error and Success close with nothing shown. That is current behaviour, and I leave it alone.

Nothing outside this file should need to change for this. The rename is local to an anonymous delegate and the casts are local expressions. The same kind of cleanup is happening in other classes at the same time, for example clearer local names in SaveLoad, ChangeDeckNamePopupController and DungeonProgress. I keep each of those separate and also free of behaviour changes.

There is no new behaviour to test. A check should confirm that the normal-mission deck is still the one made current and passed to each of the four calls. It should also confirm that the energy, leader cards, then card slot limit order still shows only the first failing prompt. Finally, it should confirm that a purchase result of Error shows the failure popup, Success runs the recharge again, and any other result shows nothing.